When an excursion has a price and exactly one online payment option configured, a parent going through the excursion sign-up steps should be asked to pay. We need a test that pins this down, so that a paid excursion never quietly skips its payment step.

The excursion tests cover steps such as medical details needing confirmation before consent. None of them covers payment, because the seeded museum visit (EventsSeq 4) is free. To test payment I set up a paid event directly through PortalClient.Sql: Price 20, OnlinePaymentOptionLevelTwoSeq 1 and ValidPaymentGatewayFlag 1. That gives exactly one payment option, at level two only. Changing the data is cheaper than adding a new seeded event, which could shift other tests that count or list excursions.

Because the update changes shared data, I wrap it in try/finally. The finally block sets Price, OnlinePaymentOptionLevelTwoSeq and ValidPaymentGatewayFlag back to 0, so a failing assertion does not leave event 4 paid for the tests that follow. That assumes 0 is what the seed uses for those fields, which I still need to check. The test signs in as parent 1001, opens step 1 of ExcursionDetails for child 2001, and asserts that the step list contains an "Excursion payment" link.